When this network cmdlet runs against API 1.40 or later, omitting -IgnoreHealthStatus still sends false to the controller. That silently overrides whatever is configured. The cmdlet should send the setting only when the user actually supplies the switch, and otherwise leave it unchanged.

Today the IgnoreHealthStatus argument passed to SetVersionSpecificParameter<bool?> is IgnoreHealthStatus.IsPresent. That is a plain bool and is never null, so on API 1.40 or later the command always gets a value. When the switch is absent, that value is false. The existing comment even states that an absent switch sends false instead of leaving the setting alone. The SDK parameter is already nullable, so the only job is to produce null when the user said nothing.

I considered adding a separate nullable property or overloading the switch. The simpler route is MyInvocation.BoundParameters.ContainsKey("IgnoreHealthStatus"): if the switch is bound, pass its IsPresent as a bool?, otherwise pass null. This keeps -IgnoreHealthStatus:$false meaningful as an explicit false, distinct from omission. I still need to check that SetVersionSpecificParameter handles null by not assigning, or by assigning a null the SDK skips, and that it does not warn on older versions when the value is null. The comment needs rewording to match. Tests should cover three cases on a 1.40 controller: absent gives null, present gives true, and explicit $false gives false.